Opening the read-only collection editor fails when every node in the grid is hidden. There is then no visible node to take the schema binding from. The editor should still open and list the hidden nodes, so users can inspect them even when nothing is visible.

The constructor builds xmlGridNodesUnViewCollection from PropCol1, the hidden nodes. It then creates a read-only CollectionEditor whose schema binding comes from ((IPropertyDescriptorCommon)PropCol[0]).XmlGridNodeSchemaBinded. The comment states the assumption that at least one node is visible. When PropCol is empty, indexing PropCol[0] throws, so the editor cannot be built in exactly the case where it would be most useful.

The smallest fix is to choose the descriptor conditionally: keep PropCol[0] when PropCol.Count > 0 and otherwise use PropCol1[0]. Hidden nodes likely share the same schema binding, so they are a reasonable source. I also update the comment so it no longer claims that a visible node is required. If both collections are empty this still throws. I believe the editor is only built when hidden nodes exist, but that needs checking at the call sites. A test should cover all nodes hidden and confirm the editor gets the first hidden node's binding. A second test should confirm that a visible node's binding is still preferred when one exists.